The motion online-element factory no longer builds against the current shared libraries. It still uses the old motion-type value for absolute-position inputs and imports helper and global-configuration namespaces that no longer fit. Because of this, the common FE library does not compile, and no FE page can show motion online values.

The factory should build again and keep its current behaviour. An input whose motion type is absolute position gets the extra absolute-position entry plus its valid and reliability flags, so nine entries. Every other input gets six.

The factory builds a list of online elements for a motion in/out parameter. It always adds a base set of entries. Then it checks `uiParameterAdapter.InputMotionType` against the absolute-position value of `GlbUI_MotionTypeMotionTypeValues`. If they match, it adds three more `FunctionElementOnlineElement`s: the `OnlineElementMotionPosition` for `motionType.AbsPos`, an `OnlineElementMotionValidFlag` for `Flags.AbsPosValid`, and an `OnlineElementMotionReliabilityFlag` for `Flags.AbsPosReliability`. Each one takes its icon from `ImageHelper.LoadBitmap(...)`. Each one also sets `IsVisible` by repeating the same motion-type comparison. The comment in the code states the intent: nine entries for an absolute-position input, six otherwise.

The problem is that the code is written against names that no longer fit. It compares with `AbsPosMotion`, but the enum the rest of the FE code uses comes from `NessyFETypes.DMonUIMotionTypes`, and its absolute-position member is probably `AbsolutePosition`. `ImageHelper` comes in through `Dorreren.FE.Common.Helper`. The other FE files I am touching now take the shared helpers from `Dorreren.AppEditor.LogicEditor.Common.Helper`, so this file should do the same. The factory also imports `LogicEditor.Common.GlobalConfiguration` and the two `InterAppCommunication` namespaces. As far as I can tell, nothing in this file uses them, so I'll drop them rather than keep dependencies this file doesn't need. I still need to confirm that no remaining line relies on them.

I could keep the old name alive with an alias or an extension constant mapping `AbsPosMotion` to the new value. That would hide the drift and leave two names for one concept. I'll use the enum member directly, in the `if` and in all three `IsVisible` initialisers, so they cannot disagree. The same goes for the helper: this file should import only the shared namespace and not both. One sibling view-model file does still import both namespaces, because it needs other things from the old one. Here, `ImageHelper` is the only helper in use. If both namespaces ended up imported and each defined an `ImageHelper`, the name would be ambiguous, so importing only one also avoids that risk.

The `IsVisible` assignments sit inside the `if` that tests the same condition, so they always come out true. I'm keeping them and only changing the value they compare against. Changing what the page shows is not part of this task. Inputs of other motion types, including speed-only ones, still skip the whole block and get six entries. I'll check that the base part of the factory does not also branch on the old enum name. The sibling files with the same helper-namespace change, the `NessyFETypes` casts in the unit view model, and the renamed user-comment page-title resource string all have to build together. Otherwise the library still won't compile.

A test should build the list for an adapter whose input motion type is `AbsolutePosition` and assert nine entries. The last three should carry the `AbsPos`, `AbsPosValid` and `AbsPosReliability` names as `ParamCaption` and be visible. A second case, with a speed-only or other non-absolute input, should assert exactly six entries and none of the absolute-position captions. Loading the motion online-element image through the shared `ImageHelper` should return a bitmap, not fail at runtime.